Across the reward screens and the item and map code, locals carry throwaway names like obj, Ob, ite, temp, num1 and List, and some casts or temporaries add nothing. This makes the code harder to read. Rename and tidy them so the intent is clear, without changing behaviour.

In the game-over reward banner loop, each RewardItem in showList gets a clone of Banner. The clone is parented under Parent, given a zero quaternion rotation and unit local scale, and then its RewardBanner is shown with the item. The clone sits in a local called obj, and the result of Instantiate is cast with "as GameObject". Instantiate on a GameObject prefab reference probably already returns GameObject, so the cast adds nothing. I'll rename the local to banner and drop the cast.

The same loop exists in GettingReward, so it gets the identical edit to keep the two in step. I'm leaving the odd new Quaternion(0,0,0,0) as it is, because this pass is meant to be rename-and-tidy only, with no behaviour change. No behaviour should change, so the check is that the project compiles and that the banners still appear, parented and scaled as before.